The Photon callback tracker breaks when a listener changes the listener registry while it is being called. If a handler for an event such as joining a room, leaving a lobby or a player entering registers or unregisters a listener, dispatch fails with a "collection was modified" error. The remaining listeners for that event never run. Handlers should be free to add or remove listeners, including themselves, from inside a callback. This should hold for every event the tracker forwards, and it matters because chaining "on X, subscribe to Y" is a common pattern in lobby and room flows.

Each dispatch method in the tracker (OnConnectedToMaster, OnCreatedRoom, OnCreateRoomFailed, OnJoinedRoom, OnJoinedRoomFailed, OnJoinedLobby, OnLeftLobby, OnRoomPropertiesUpdate, OnLeftRoom, OnRoomListUpdate, OnPlayerEnteredRoom, OnPlayerLeftRoom, OnPlayerPropertiesUpdate, OnDisconnected) enumerates the live Keys collection of its listener dictionary with foreach and invokes each delegate. A dictionary's key collection is a view over the dictionary itself. Any Add or Remove on that dictionary while the enumeration is open invalidates the enumerator. The next MoveNext then throws InvalidOperationException.

The comments already describe the intended model. Every listener is invoked first, and one-shot entries are pruned afterwards from a copy of the keys. A one-shot listener that re-registers itself should fire exactly once per event. So the pruning pass was already written against a copy, but the invocation pass was not. A listener that subscribes a follow-up handler, unsubscribes itself, or re-registers itself as the comment anticipates mutates the dictionary mid-enumeration and crashes the loop. Every listener after it is skipped for that event.

The fix is to take a snapshot of the keys before invoking anything and iterate that snapshot. I'll construct a new List of the right delegate type from each Keys collection: List<Action>, List<Action<short, string>>, List<Action<Hashtable>>, List<Action<List<RoomInfo>>>, List<Action<Player>>, List<Action<Player, Hashtable>> and List<Action<DisconnectCause>>. I prefer this over ToList because it needs nothing beyond the generic collections the file already uses for List<RoomInfo>. I prefer it over a "dispatching" flag with queued adds and removes because it touches only the loop header and keeps registration code unchanged. The cost is one small list allocation per event. That is negligible for network callbacks that fire rarely.

A snapshot has consequences I want to be deliberate about. A listener added during dispatch is not called in the current round, only on the next event. This matches "fires exactly once per event" for a self-re-registering one-shot. A listener removed by an earlier listener during the same dispatch is still in the snapshot. The loop body, which I'm not changing, may look up the dictionary by that key, for example to read the one-shot flag. If it indexes directly, it could now hit a missing key instead of a modified collection. That needs a look in each method body, and it may warrant a ContainsKey check or TryGetValue. The logging differs between methods: some are gated by LogCallbacks and some log unconditionally. That is untouched here.

Nothing outside the dispatch loops has to change. The registration and removal methods keep working on the dictionaries directly. The existing pruning step already iterates its own copy. Every event in the tracker needs the same treatment, so no single callback keeps the old crash-prone form.

Tests should cover several behaviours on at least one parameterless event and one parameterised event such as OnPlayerEnteredRoom. A listener that registers a new listener during dispatch must not throw, and the new listener must run on the next event but not the current one. A listener that unregisters itself must not throw, and the other listeners for that event must still run. A one-shot listener that re-registers itself must be invoked exactly once per event. It would also be worth pinning what happens when one listener removes a not-yet-invoked peer. The expected result depends on how the loop body handles a key that is no longer present.